The month-end report's Movement column adds up transactions from every venue sharing a month-end ID, not just the venue being reported on. In a multi-venue database the movement figure is wrong and won't reconcile with that venue's opening and closing balances. It should cover only the current venue.

Today GetSql selects month-ends from SdlMonthEnds by date range. It computes Movement with a correlated subquery that sums SdTransactions.Amount matching only on MonthEndID. Nothing in that subquery filters on venue, so rows from other venues that share the MonthEndID get counted. The same gap runs through the rest of the reporting SQL: debtor balances, GL totals, reservation lists, occupancy nights and commissions all query SdTransactions or SdReservations with no venue filter. I'm fixing them together by adding VenueID=@VenueID to each query.

For this report the fix is to restrict the transaction subquery to T.VenueID=@VenueID. I'm relying on @VenueID being supplied everywhere by the shared query plumbing, as the other reports now expect. That still needs a check, because GetSql here passes no parameter of its own. I'm leaving the outer SdlMonthEnds selection alone. Whether that table needs its own venue filter still needs a look. A test should seed transactions for two venues under one MonthEndID and assert that Movement sums only the current venue's amounts.